The map footer's party display needs test coverage: it should show each member's HP and SP, follow changes such as damage and an inn stay, and open member and helper details on tap or long press. The test sally's member list also needs to include the helper, as the menu's real sally does, so the footer's helper slot is filled.

The test helper that builds a sally currently takes the members from party 1 and passes a HelperData for master 10002. It never adds the helper's character to the member list, even though the menu's sally appends it after the party. MapCharacterMenu treats index 3 as the helper and walks the footer's grandchildren, indexing into the characters list. Its comment says that list must be at least as long as the slots, so a short list breaks it. The new footer test expects four slots and reads gauges for party[i] on each slot, so the helper has to be present, both in the test data and on screen.

I append a QuestCharacterData built from YaorozuMasterData 10001 and switch the HelperInfo to master 10001 so the two agree. Separately, MapCharacterMenu should stop at the end of the list, so a party with empty places leaves the trailing slots unused instead of throwing. The test should pin down gauge text matching HP and SP, the refresh after a full heal at the inn, the detail opening from a member tap, and the YaorozuDetail state from a long press on the helper.